Resetting the Global statics between tests replaces every array with a fresh one of the same size holding only default values. Arrays that Global starts with real contents come back empty or zeroed. Tests should instead start from the arrays exactly as Global first had them.

ResetGlobals walks firstValues, a snapshot of every static field on GlobalMember.Global taken once. For arrays it builds a new instance with Array.CreateInstance of the same element type and lengths. That gives the right shape but only default elements. Any Global array that starts with content gets wiped: preset flags, lookup tables, or probably the -1 "not owned" markers in arrays like myWeapon_int. A later test then runs against state the game never really starts with. There is also a second problem. The snapshot stores the live array reference, so once the game writes into that array, the "first value" is no longer pristine.

So I clone the array when taking the snapshot, and clone it again on every reset. That way tests never share an array instance. Clone is shallow, so arrays of reference objects share their elements. For value arrays and strings that is fine. I also need to update the summary comment. A test should change a preset array element, reset, and check that the element holds its first value again in a separate array instance.